When Advertising's Awake reaches the Audience Network singleton through its Instance before that component's own Awake has run, the component's Awake then destroys the whole shared GameObject. Advertising and Audience Network on one object should both survive, and Facebook interstitials should stay supported.

In the singleton base class, Awake checks whether an instance already exists. If one does, the else branch calls DestroyImmediate on this.gameObject. That branch does not ask whether the existing instance is the component itself. A component can become m_instance before its own Awake runs. That happens when Advertising's Awake applies the debug FBID through SingletonDontDestroy<AdvertisingAudienceNetwork>.Instance, and the Instance lookup probably finds the component already on the GameObject. When the Audience Network's Awake then runs, it sees an instance, treats itself as a duplicate, and tears down the object it shares with Advertising.

The fix is to narrow the else to m_instance != this. Real duplicates are still destroyed, and a component that was found early keeps its place. I prefer this to reordering Awake calls or changing how Advertising reaches the instance, because those rely on the engine's component order. The test builds an inactive GameObject with Advertising set to debugRequestPriority and an FBID in requestPriority, adds AdvertisingAudienceNetwork, then activates the object. It asserts that the GameObject survives, that Instance is that same component, and that isSupportInterstitial(FACEBOOK) holds.